When the bank liabilities fall below the non-overdraft liabilities, the liquidity adjustment is sized wrongly: the funds-versus-cap gap can set the amount instead of the overdraft shortfall. Liabilities should come out exactly at the non-overdraft level in that case.

Today the adjustment amount dbetrag is the minimum of two terms. The first is the overdraft part, vBanken minus m_JARelation.NonDispoVerbindlichkeiten. The second is the headroom of the funds above the cap, param.simperiod[i_lqMittel] minus m_MaxLimi. That amount is subtracted from both a_lqMittel and vBanken. The comment's example covers only positive terms. When the overdraft part is negative, the minimum is meant to be that negative shortfall. If the funds term is even more negative, though, the minimum picks it instead. vBanken then moves by an amount unrelated to the non-overdraft level and ends up past it.

I compute the overdraft difference once. When it is below zero, I use it directly, which leaves vBanken exactly at NonDispoVerbindlichkeiten and moves the funds by the same amount. Otherwise I keep the existing minimum, so the positive case and a difference of exactly zero behave as before. I need to check whether the enclosing condition already keeps the funds term non-negative. If it does, the old and new code never diverge. A test should cover liabilities below the non-overdraft portion while the funds sit below the cap, and it should check both final values. The documented example of 500, 200, 400 and 250 should still give 150.